Every generated reader base class downcasts the result of CommonFactory.CreateDataObjectFactory() to DatabaseAccessObjectFactory, in its constructor and in each Select method. This clutters the readers, and a factory of any other type only surfaces as an InvalidCastException at runtime. The factory result should be usable directly as a DatabaseAccessObjectFactory, with any type mismatch caught by the compiler.

Today the reader bases, such as qrySchemaColumnDefaultDataReaderBase, call CommonFactory.CreateDataObjectFactory() and immediately cast the result to DatabaseAccessObjectFactory. They do this in the constructor, to build the Connection, and again in SelectAll and SelectByQuery (and SelectByMenuID in the menu reader), to build CommandSelect. The repeated cast probably exists because the factory method is declared with a more general return type. So the guarantee lives in every caller instead of in one signature. One of the readers even has a comment saying any other factory type makes construction fail with InvalidCastException.

I could keep the casts, or switch to an "as" conversion with a null check. Either way the assumption still sits in each reader. Instead I'll make CommonFactory hand back a DatabaseAccessObjectFactory and drop the casts everywhere. A plain assignment then compiles only if the return type matches, so a mismatch becomes a build error rather than a runtime failure. The factory signature has to change with this, and so does every reader base class that does the same cast, which is probably all of them. The comment about InvalidCastException should be revisited. Tests should pin down that constructing a reader still yields a Connection, that SelectAll still builds a StoredProcedure command with its procedure name, and that SelectByQuery still builds a Text command.